Both asteroid game classes have a SpawnAsteroid method whose chance argument is named pSpan. The name is cryptic and reads like a typo for "span". Readers can't tell it is a percentage spawn probability. It should say what it means, with behaviour left exactly as it is.

In AsteroidsOOPSCA and AsteroidsJALVOLIA, SpawnAsteroid rolls random.Next(1, 101), which gives 1 to 100. It spawns an asteroid in row 0 at a random column only when roll < pSpan. So the parameter works as a percentage chance, though because the test is strict, a value of 100 gives a 99% chance, not 100%. Nothing in the name pSpan says any of this. I'll rename it to spawnProbability in both methods and update the one comparison in each. The strict less-than, the roll range and the column logic all stay as they are.

Since this is a positional parameter, call sites compile unchanged. It still needs a look whether any caller passes it by name. Other files are getting similar readability renames at the same time. A test should pin down that spawning behaves identically: with a fixed roll, the asteroid count changes only when the roll is below the argument.